A member can only redeem a points product by typing the addscore.aspx address with the product id by hand. The product detail page (ProInfo.aspx) offers no way to start the exchange. Members should be able to begin redeeming from that page, the way a shopper actually browses.

Right now the redemption test builds "Product/addscore.aspx?proid=" plus the product id itself and opens it directly. That only proves the exchange page works when you already know its address. It does not prove a member can reach it from the product page. The detail page's code-behind is gaining a `score` value read from the product row. The product page's markup probably also needs a GET form whose action is addscore.aspx, and that still needs a look. I want the test to depend on that form, so the exchange path can't drift away from what the page offers.

So the test will fetch ProInfo.aspx?id=product and match the `<form method="get" action="addscore.aspx">` block. It then rebuilds the query string from every name/value pair inside the form, the way a browser would submit it. It won't hard-code proid, so the test keeps passing if the page sends other fields too. The match assumes `name` comes before `value` in each field, and it leaves a trailing "&", which is harmless. After that, the test still checks for "需要积分50" and "兑换成功" when posting txtnum=1.